In the store's Bank, the promotion entries (rating, update, the social pages, serial number, the offer wall, the backup and so on) each show a Go button, but pressing it only closes the board. Nothing else happens. Each Go should do what its entry promises. Most open the matching web page, one opens the offer wall, and the backup goes to the options page through the loading page. These entries are currently dead ends for players, so every one of them needs to work, and tests should cover each one.

Today the only check on promotions sits at the end of the real-money test. It picks the first promotion, presses Go, and asserts only that the Go button is drawn and then disappears and that the board is left showing "Rate the Game". That proves the board closes and nothing more. The showcase's promotion entries (store ids 30000–30009) probably dispatch a per-entry action message to StorePage, but StorePage has no receivers for those messages, so the press has no effect. I'll add one handler per promotion on StorePage, next to the existing equip logic, because StorePage already owns the page context. The web entries call Application.OpenURL. The Tapjoy entry calls ITapjoyAD.ShowOffers. The backup entry sets NextLoadingPage to OptionPage and loads LoadingPage, the same path the options page is normally reached through. I'll check that the message names the showcase sends match these handler names exactly, since a mismatch fails silently.

I'll split the test in two. The real-money and KR price-confirmation part stays as it is, minus the promo tail, and gets a name that says only that. A new test walks all ten promotion rows. It uses a fresh Shop() each iteration so no state carries over, opens the Bank's third column, steps down the row count, selects the row, and asserts that Go is drawn, then gone after pressing it. It also asserts that the recorded events contain one ending with the expected action for that row. The expected array's order has to follow the rows as they appear. Tapjoy is fifth and the backup is ninth, so I'll double-check that order against the Bank data. The backup case is the subtle one: the test expects a "LoadLevel OptionPage" event, which relies on the loading page going on to the requested page, so I'll confirm the test host records that step.